Resizing a rich-text note by dragging doesn't reliably size the note I dragged. The new height is calculated from whatever object sits first in the active page's graphics list, not from the note being resized. If another note or shape comes first, the dragged note gets the wrong height, or the resize fails outright when that first object isn't a rich-text note. The dragged note should be measured against its own content at the new width.

The tool's code is also hard to follow: it has an unclear field name, a misleading local name and leftover unused values. It should read clearly.

When a rich-text note is resized on mouse up, the tool works out a new wrap width. It starts with the drag from the note's left edge to the release point, clamps that against the client area, and floors it at 100. It then asks a DrawRichText to measure itself at that width. The measuring call does not use `txt`, the note whose `Rectangle` is updated on the next line. It casts `drawArea.ThePages[activePageIndex].Graphics[0]` instead. So the height comes from the first object on the page, and the result is written into a different object. This only works when the note being resized happens to be at index 0. That may be true in some flows, probably when the selected object is moved to the front, but nothing in this code guarantees it. If index 0 holds a different kind of shape, the cast throws.

The fix is to call `Measuring` on `txt` itself, so the measured content and the resized rectangle belong to the same note. I don't want to patch this by searching the list for the selected item or by reordering graphics. `txt` is already the object we update, and measuring anything else can only disagree with it. The rest of the computation stays as it is: the width clamping, the 100 floor, and building the rectangle from the measured `SizeF`.

While I'm here, I'll tidy the tool. The backing field `q` becomes `_text`; the public `Text` property is unchanged. In `OnMouseDown` the new object is called `newPoint`, a leftover that suggests a point tool, so I'll rename it `newText` and fix the comment. The created object, its RTF from the preset text, the fixed preset wrap width of 180, and the `AddNewObject` call stay the same. On the resize path, `newLocation` and `bottom` are computed but never used, so I'll drop them. Neither feeds into the width or height.

A test should place at least two objects on a page, with the note being resized not at index 0. It should then drag-resize that note and check that its rectangle height matches measuring its own content at the clamped width. A second case puts a non-rich-text shape first and confirms the resize no longer fails on the cast. The small-width path, where the width falls back to 100, is also worth a check. Because `Text` keeps its name, I don't expect any callers to need changes.